On the AI analytics dashboard, the Top Services and Declining Services panels show each item in the platform's default form, which is usually just the object's type or ToString text. The rows tell the user nothing useful. Each entry should show the service's name and revenue, and it should look the same as the service rows on the sales analytics page. That way both screens present services the same way and the dashboard panels can actually be read.

BuildChartsGrid puts two bordered panels side by side. Each is 400 units high, and only the right one has a Margin of 8. Each holds a CollectionView bound to TopServices or DecliningServices. Neither view sets an ItemTemplate, so every item falls back to default presentation, which is probably the bare ToString output. The sales analytics page already has a row for exactly this data: ServiceRevenueRowTemplate, nested inside SalesAnalyticsPage, which shows a service's name and revenue. Its doc comment says each call builds a fresh row, so rows never share views. I want to reuse that row instead of writing a second one, so both pages render services the same way. It is private now, so I will make it internal so this page can reach it. Each CollectionView gets its own DataTemplate built from a new instance's LoadDataTemplate. That keeps the two lists independent. The panel layout stays as it is, and BuildChartsGrid's summary needs updating to describe the new rows.

While I'm working on the sales analytics pages, the churn-risk CollectionView there has no ItemTemplate either. It should use ChurnRiskCustomersList.ItemTemplate, though I still need to check that that list is built before the template is read. For tests, I want to pin down that both dashboard lists have a non-null template, and that a TopServices or DecliningServices item shows the service's name and revenue text rather than its type name.